The curried closure classes in the Typing partial class still carry opaque numeric names such as Cy_0_29836. That makes stack traces, debugger views and the surrounding doc comments hard to follow, because a reader cannot tell which stage of which chain a class represents. The entry stage of the move-variable chain should get a name that says it belongs to that chain and is waiting for the variable string. The comments that refer to it should be updated so that they stay accurate. Behaviour must not change.

The class Cy_0_29836 is the entry point of a curried chain. It derives from a long nested FSharpFunc type that takes a string, three string lists, a string Partition, lists of inductives, fvbindings and locbindings, a mode, an expr, a typ and an expression_ty. At the end it yields a nested DepTuple. Its Invoke takes only the first string, x_4049, and returns a fresh closure, so one instance can be reused without sharing state. The next class, MoveVariableAwaitingFirstNames, already has a descriptive name. Its summary still points back at Cy_0_29836, so the chain reads half-named. A reader sees "AwaitingFirstNames" follow an unexplained numeric label.

The cause is simply naming. Nothing in the logic is wrong. The neighbouring stage shows the convention: the operation comes first and the argument awaited comes after. The same pattern is being applied elsewhere in Typing, with names like WeakenFoundVariableAwaitingVariable, CheckFunctionApplicationAwaitingEnv and MatchTypeVarsAwaitingBindings. So I rename this class to MoveVariableAwaitingVariable. The first argument is the variable string, and the existing "MoveVariable" prefix ties it to its successor. I considered a name like MoveVariableEntry. "AwaitingVariable" matches the sibling WeakenFoundVariableAwaitingVariable, and it describes what Invoke consumes, which is more useful when reading a partially applied value in a debugger.

The rename has to cover the class declaration and its parameterless constructor. It also covers the two doc comments that mention the old name: the one on MoveVariableAwaitingFirstNames, and the one on this class's Invoke, which talks about reusing one instance. The generic base type, the Invoke signature and the parameter name x_4049 stay as they are. I am not touching the body, so the returned closure and its behaviour are unchanged.

Anything else in the project that constructs Cy_0_29836 by name, probably a top-level binding or some caller that does new Typing.Cy_0_29836(), needs a search and update, or the build breaks. Because these are nested public classes of Typing, any reflection or serialisation keyed on the type name would also be affected. That still needs a look, though for closures it is unlikely. Since Typing is partial and spread over many files, I search the whole project rather than just this file, and I make sure no stale mention of the old name remains in comments.

For testing, the main guarantee is that the project compiles with no remaining references to the old identifier. A small behavioural test would pin things down further. It constructs MoveVariableAwaitingVariable, applies it to a variable string, and checks that the result is a MoveVariableAwaitingFirstNames closure. Then it applies the remaining arguments on a simple input and compares the resulting DepTuple with what the chain produced before. It should also check that two Invoke calls on the same instance with different strings give independent closures, since the doc comment promises that.